The app needs to move to the newer Caliburn.Micro, where message handlers and publishing are Task-based. Our view models still use the old synchronous Handle methods and the catalog bridge calls the old publish API, so the project doesn't build against the new library. The refresh, loading, loaded and failed screens must keep switching exactly as they do today after the upgrade.

In this view model, each message has a void Handle method. RefreshViewsMessage calls CatalogService.RefreshCatalogAsync without awaiting it, because the comment says refresh only starts a reload. The screens then follow from the catalog messages. CatalogLoadedMessage calls ShowLoadedCatalog. CatalogLoadingMessage and CatalogLoadFailedMessage set ActiveItem through OnUIThread, because those messages can arrive off the UI thread. The newer IHandle contract probably wants HandleAsync(message, CancellationToken) returning Task. So I convert each handler and return Task.CompletedTask. I don't make them async methods that await anything. Awaiting RefreshCatalogAsync would hold the publish until the whole reload finishes, and that is not the fire-and-forget behaviour described in the comment. The other handlers do synchronous or dispatched work, so there is nothing real to await.

The OnUIThread calls have to stay. The catalog bridge will publish with PublishOnCurrentThreadAsync from the CatalogService event handlers, so delivery still happens on whatever thread raises the event. Those lambdas drop the returned Task, which keeps the current fire-and-forget shape. The same signature change is needed in the bootstrapper's FoundUpdatesInBackgroundMessage handler and in the loading view model's progress handler. Any other IHandle implementers also need a look. A test should check that a loading or failed message leads to the matching ActiveItem, and that the refresh handler returns at once instead of waiting for the reload.